The test helper that prepares saved progress can leave only one achievement unearned. Some rule tests need two or more missions still open at the same time. The helper should accept any number of achievement ids, mark every other achievement as earned, and keep existing one-id calls working.

At present OnlyMission takes a single id. It loads achievements.xml from the app's base directory, walks every achievement node, and sets a PlayerPrefs string of "true" for each id that is not equal to the given one. A test that needs several missions open has no way to say so, because calling the helper twice would mark the first id as earned on the second call.

I'll turn the parameter into params string[] ids and check membership with ids.Contains instead of inequality. Call sites that pass one string still compile unchanged. Contains on an array needs System.Linq, which I still need to confirm is imported in this file. If someone calls it with no ids, every achievement is marked earned, which is a sensible meaning. A test should pin down that each listed id is left without a key while the others are set.